The Face Matching pages in the client take their face servers from a `<Servers>` section of the plug-in's local Setting.xml. The servers and categories that administrators edit on the configuration page are saved to the face-matching role instead. So the client ignores what was configured, and every workstation needs a separate, hand-kept file that drifts out of date.

The client should use the face servers and categories of the running face-matching role. That includes each server's ID, name, address, port and usable encryption key. Setting.xml should keep only the plain per-setting values.

Today `XmlConfig.GetAllServer` reads `Servers/Server` elements from the lazily loaded Setting.xml root. It takes `id`, `name`, `ipaddr`, `port` (falling back to `FaceMatchingConst.INITIAL_PORT`) and `encryptionKey` attributes, and builds `FMNodeList` from `Node` children. `GetBrokerNode` re-reads the same elements to find one marked `broker="true"`, else it returns the first. Nothing here looks at the role. The configuration page, however, serializes a `FaceMatchingConfigV4Xml` into the role's `SpecificConfiguration` as a single transaction. That object holds server details and face categories. The two sources never meet, which is the root of the complaint.

I want the servers to come from the role, but `GetAllServer` and `GetBrokerNode` are static and are probably called from many pages that have no engine at hand. Threading an `IEngine` through every caller would be invasive. Instead I'll add a `LoadRoleConfiguration(IEngine)` that runs once and caches the result in a static `_servers` list. `GetAllServer` will return a copy of that list so callers can't mutate the cache. `ClientModule.Load` is the natural place to call it, before the page group and pages are registered, so they find the data ready.

To find the role I'll mirror what the Face Matching page's "Get Config" does. I'll run an `EntityConfigurationQuery` for `EntityType.Role` and resolve each row's Guid with `GetEntity`. I'll take the first `Role` whose `SubType` equals `FaceMatchingPluginDescriptor.PluginIdentifier` and whose `RunningState` is `State.Online`. I'll deserialize its `SpecificConfiguration` with `XmlSerializer` into `FaceMatchingConfigV4Xml`. The server key is stored the way the configuration page stores it, so I decrypt it with `CryptgraphyAES.Decrypt` using the key obtained from `A9EKM_SME_XT02.AE9K.selpc(1, ...)`. That is the same call and the same routine pair the page uses. An empty stored key stays an empty string rather than going through the decrypt call. The categories in the same configuration go to `CommonUtil.SetCategoryList`, so the pages share them too.

Edge cases matter here. If the query fails, or no online role of this subtype exists, I log an error and leave `_servers` as it is, which starts as an empty list. A malformed configuration or a failed decrypt is caught and logged, again without replacing the list. I build the new list completely before assigning it, so a failure partway never leaves half a list behind. The role format has no node list and no broker flag. I'll set `FMNodeList` to an empty list, not null, so existing `.Count` and iteration code keeps working. `GetBrokerNode` simply becomes "first server, or an empty `ServerInfo`". There's also no port default any more; the port comes from the saved configuration as-is. I'll drop the `System.Linq` using, since nothing here needs it anymore, and update the doc comments to say servers come from the role.

Other pieces follow. `ClientModule` needs the `Utilitys` using and the call in `Load`. The test project's stubs probably need `Color.FromArgb` and `SolidColorBrush` in `System.Windows.Media`, because `SetCategoryList` likely turns category colours into brushes. Even so, Mono can't freeze such a brush, so the test should use categories without a colour. Whether any other code still reads `Servers` from Setting.xml needs a look.

The existing configuration test already commits a V4 configuration to the role in a temp data file and reads it back. I'll extend it to store an encrypted key for the first server and check that the raw stored form round-trips. Then it should call `XmlConfig.LoadRoleConfiguration` on a fresh `Engine` and assert `GetAllServer` in order. The expected values are ID, name, address, port, the decrypted "gate-key" for the first server and empty for the second, and a node count of zero for both.